The menu tests run on a development game data that has only twelve stages. The stage map therefore never scrolls far enough to reach the evening sky past stage 40 or the night sky past stage 80. The night-background test even admits that the map "stays day". The skip/tips and save-migration cases are also capped at stage 12.

I want the tests to run against a full-length stage list of 100 stages. They should check that the map sky follows scrolling through day, evening and night. They should also check that the white stage texts go back to their normal colour when an early stage is played after a late one.

Today the helper `Open` probes for `button Stage1` through `button Stage12` with a hard-coded `Enumerable.Range(1, 12)`. The development game data holds exactly the twelve designed stages. Because of that, the night-background test can only assert that the `SkyImage` material's `_FirstTex` is "DayTime" and that `_TexLerp` is 0. The transitions at stage 40 and stage 80 go completely unexercised. The same cap shows up elsewhere. The "last stage" skip/tips case uses stage 12 with eleven `C` states. The migration test saves `StageState_50`, a stage that does not exist in the twelve-stage data.

I plan to extend the development game data to 100 stages by repeating the twelve designed layouts. Stage 100 is the last one the save migration reads, so it is a natural ceiling. Writing 88 new layouts would add nothing the tests look at, because all they need is for the map to be that long. In the test file, `Open` should stop hard-coding 12 and ask `GameDataManager.GameData.StageCount`, so it follows whatever the data holds.

Several expectations follow from the new length. When stage 2 appears, the scroll position was 1/11. With 100 nodes it becomes 1/99, which is about 0.0101. At two decimal places that is too close to zero to mean anything, so the comparison needs four decimal places. The last-stage skip case becomes stage 100, with 99 cleared stages before it. I'll let the `InlineData` pass null and build the state string from the stage number rather than spelling out 99 `C`s. The migration test should save `StageState_100` instead of 50. Since stage 100 now exists, its cleared state probably counts as one more viewed stage, so the open set becomes 1 through 4 when migration runs. I'll note that in the test.

For the sky, I'd rather read it from the screen printout than poke at materials inside the test. The printout will report the `_TexLerp` of the first child image of the `BackgroundChanger` as 0 for day, 1 for evening and 2 for night. The test then scrolls to 0.5 and expects 1.00. It scrolls to 1 and expects 2.00. It scrolls back to 0 with a slightly longer wait and expects 0.00, so the sky has to move both forward and back, not just once.

I also want the white-text check to go through the printout. Texts will carry a "(white)" suffix when their colour equals `Color.white`. One catch: the build helper creates Texts whose colour might already be white by default, which would make the marker meaningless. So that helper should give new Texts the dark grey that the Unity editor uses.

With that in place, the late-stage test can first assert "九本目 (white)" and the white time record on stage 9. It then escapes to the map, checks the sky, and presses Stage1. It asserts that "一本目" and the zero time record are printed without the suffix. `Assert.Contains` on the line collection matches whole lines, so this pins the colour reverting and not only the text changing. I'll rename the test to say that it covers the map sky following the scroll too.